The ads manager only exists in the main menu scene, and there it carries menu-specific ad ids. Every scene in the game should have an ads manager configured with the single set of game-wide ad ids. That way ads behave the same wherever the player is.

Right now the main menu's scene-building code creates the "AdsManager" object and adds a TsAdsManager to it. It sets menu-banner-id, menu-interstitial-id and menu-unity-id, the Google package, a bottom banner position and the SelvaLin account. No other scene builds one. The shared setup creates the camera for every index before invoking the per-index Scene method by reflection, so that shared setup is the natural home for the ads manager. I move the whole block there and switch the ids to game-banner-id, game-interstitial-id and game-unity-id. The package, banner position and account stay as they are.

I do not copy the block into each Scene method, including the new Scene12 and Scene13. That would repeat the ids in many places. Since TsAdsManager's Start sets the ids once for the whole game, one shared configuration is the right model. The menu scene then has to drop its own copy, or it would get two managers. I should probably check that nothing else still expects the menu ids. The main menu test should expect exactly one "ad: banner game-banner-id SmartBanner" line across the repeated menu visits.